A truck that has no current primary loader allocation never gets matched to a loader, even when an operating loader sits well inside ValidTruckRadius. Such trucks should be assigned the closest operating loader within the radius. The truck's existing primary allocation, when it has one, should still win at once. Without this, new or unallocated trucks never get loading assignments.

In FindLoadingUnit, each operating loader gets its 2D distance to the reader checked against m_assignConfiguration.ValidTruckRadius. Inside that radius check, all further logic is nested under currentLoaderAllocation != null. So when the truck has no primary allocation, nothing is ever recorded: found stays false and no loader comes back. The doc comment even states this as intended, which is the behaviour I want gone. Within the allocated branch, a matching Code takes the loader and breaks at once. Otherwise the closest loader by minimumDistance is kept.

The fix I prefer is to merge the null check and the code comparison into a single condition. That way the "closest loader" branch also runs when there is no allocation. I could instead add a separate null branch that repeats the minimum-distance logic, but that duplicates code for no gain. The break on an allocation match stays as is, even if a closer loader was already recorded, and I'll update the summary comment to drop the sentence about unallocated trucks.

Tests should cover these cases:
- a truck with no allocation and two loaders in range gets the nearer one;
- a truck with no allocation and no loader in range finds nothing;
- an allocated truck still gets its allocated loader over a closer one;
- an allocated truck whose loader is out of range falls back to the closest.